In the Foods forms, the person lookup cannot be called with just the selected person: callers must pass an address even when they want the documented default, the billing address. The NFC-e buyer-presence indicator also needs a short, unambiguous name in these forms.

Right now executarLookupPessoa requires a PessoasComplemento argument. Its own doc comment already says that a null address means the billing address is used, and ehParaValidarFilial is already optional. So callers that want the default have to pass null explicitly. I'll give endereco a default of null. That matches the documented behaviour and doesn't change what the method does with a null. Calls that already pass null or an address still compile. A positional call like (pessoa, false) would not compile, so a caller that only wants to turn off the branch validation has to use the named argument. I'll keep the same pattern on the sibling forms' lookups and on helpers like salvarPedido and atualizarGridItens.

Separately, I'm adding a using alias, IndicadorPresencaEnum, for Zalneren.EDoc.NFCe.IndicadorPresencaComprador. The buyer-presence enum can then be written briefly, and probably without clashing with other IndicadorPresenca names in these forms. The alias names are not the same in every file, so each file should use only its own.

A test should check that a lookup with only a person falls back to the billing address. It should also check that picking the same person again keeps the fee and address already on screen.